The test for melee and web bullets passes a separate expected web-bullet string for each level. That duplicates the existing visibility check, and at level 10 it asserts on the level object being shown rather than on the button. The test should check the web bullet button's visibility only once, by level number.

MeleeOnLevelThreeAndWebBulletsFromLevelTen currently takes three inline values. For levels 1 and 3 the webBullet argument is "WebBulletButton: hidden". For level 10 it is "Levels/Level10: shown", which only says the level loaded and nothing about the button. The last assertion already ties the button to the level: it requires "WebBulletButton: hidden" to appear exactly when level < 10. So the per-case string adds nothing for levels 1 and 3. For level 10 it ties the test to how the level object is named in the output, not to the web bullet behaviour the test name describes.

I'll drop the webBullet parameter and its Assert.Contains. The InlineData rows keep only the level and the expected melee text, and those melee strings stay as they are. The Assert.Equal on level < 10 stays as the single source of truth for the button. It covers level 10 not reporting the button as hidden and levels 1 and 3 hiding it, without a second string per level that could drift out of sync.